The screen report that tests read misses two things. It prints where sprites and animations stand, but not how big they are, so a scaled-up or shrunk object looks the same as a normal one. It says nothing about the camera either, so a test cannot check where the view points or how far it is zoomed. The report should include both, with scale printed only when it isn't 1.

Right now Screen walks the active objects and skips any that lack a Text, Image, SpriteRenderer or SkeletonAnimation. For world objects it appends "at=(x,y)". A Camera never gets through that filter, so panning and zooming leave no mark in the report. Scale isn't written anywhere. I'll add the camera to the filter. When an object has one, I'll append "view=(x,y) size=" with its transform position and orthographicSize. Its position is really where it looks, so I'll call it view rather than reuse "at", and a reader won't take it for a placed object.

For scale I'll use lossyScale.x, so a parent's scale counts too, and print it only when it isn't exactly 1. That keeps existing lines unchanged for normal objects and adds no noise. Because the check is an exact comparison, a scale like 0.9999 will still show, and Number's formatting decides how it reads. I read only x and assume uniform scaling, which is probably fine for these objects. Tests should show that panning or zooming produces a "~" line for the camera, and that a scaled sprite prints "scale=" while an unscaled one doesn't.